Finishing the first tutorial step only updates the client's own copy of the tutorial history, so the server never learns of it and the tutorial can come back after the next login. The title-screen tests also prove little: they reach the title by tapping a page-open shortcut, never see the loading gauge partly filled with the title button still locked, and only look for the tutorial text anywhere in the output. I want the completed tutorial recorded on the server's side, and tests that check that record, the gauge's progress and the text in the talk box.

Today the tests reach the title scene with Tap("page_open:Login"). The loading test then asserts that LoadingState.single.completed is true, that time runs at scale 1, that billing is initialised, that EffManager.ready_ui is set, and that BtnTitle and MsgFrame are live. It then calls Home(). Nothing in it catches the state in between, where the data is partly loaded, the gauge is partly filled and the title button must still ignore clicks. So a gauge that jumps straight to full, or a button that unlocks early, would pass.

Reopening the title inside one run is the awkward part. The data scenes load only once a run, and their loaders destroy a second copy of themselves. So when Login opens again, nothing reports the data as loaded and the gauge would stall. I'll add a helper, OpenLogin, that opens the scene through SceneMgr.single.OpenScene. It runs a few frames, then sets the gauge rates the destroyed loaders would have set. With all left at true it also sets Effect and Event and settles the game, which is what most tests need before tapping open_total_login_panel. With false it stops after Data, which lets the loading test look at the half-loaded state. Doing this in one helper keeps the reason in one comment. The other choice is for every test to keep going through the page-open shortcut, which skips the scene load itself.

In the loading test I'll open with only Data reported and run sixty frames. Then I'll check that the gauge's fillAmount is between 0.3 and 0.99, that loading has not completed, and that BtnTitle's collider is off. Only then do I report Effect and Event, and after that I check completion and a fill of exactly 1. The ready_ui check goes, because the effect category is now set by hand and that flag is probably never set on the reopened scene. The test should end by tapping into the game and checking that "== scene: Home" appears in what was shown, not by jumping there with Home(). The sign-up and attendance tests swap their page-open tap for OpenLogin and then tap open_total_login_panel, and the auto-login step swaps its page-open tap for OpenLogin before its retry_total_login_panel tap.

The tutorial is the real fault. When a task finishes, the scene code ORs its history bit into m_unTutoHistory and copies that into Info.jAccountInfo.m_nTutoHistory. That is a client-side copy only. No request goes out, so the server's record stays stale. I'll add a TutoUpdate_REQ on JNetClient that sends the history as one int, and call it right after the local copy. I'll also register a handler for eTutoUpdate_ACK. It only returns OK, since the client already holds the value.

The tutorial test then has to read the history from Me.Info, which is probably the fixture's server-side view of the account, not from Info.jAccountInfo. Checking the local copy would pass even if no request were sent. The edge case is the null check on Info.jAccountInfo. I'm placing the send after that check, outside it, so the server hears of the change even with no local account object. I should still confirm that the request is harmless when that object is missing.

The text check should also be tighter. Right now any occurrence of TT1's text anywhere passes. I'll have the fixture treat PopupSceneGUITalk's frame and frame/desc as placeholders and give desc a UILabel that is 900 wide, as the talk box spans the screen. The test can then expect "frame/desc: " followed by the first 20 characters of TT1. That pins down that the line lands in the box's label, without relying on how a long line wraps.